When a custom on-demand scan is started on a path that does not exist, the start fails but the scan never completes. The manager keeps treating a scan as running, so anything that waits for no active scan, such as licence apply or update checks, stays blocked. A failed start should finish the scan with an error status and release that state.

Right now the scan sets IsScanning to true before it calls the engine. If that call throws, the catch logs the exception and raises ScanFailedToRun, and that is all it does. The comment says plainly that only OnComplete clears the flag, and OnComplete never runs on this path. The test reflects this: it checks that Complete is not completed. So the manager still reports a scan in progress, and IsAnyScanRunningOrPaused stays true. I could reset IsScanning directly in the catch. But callers listening for completion would still never hear anything. Instead, after raising ScanFailedToRun, I'll build a ScanSummary with EndScanStatus set to Error and pass it to OnComplete. That one path clears the flag and also gives listeners a result. The comment above IsScanning needs to be updated to match.

The test gets renamed. It will still wait for Failed. It will then also await Complete and check four things: ScanRunning never appears among the states, the results' ScanStatus is Error, there are no detections, and IsAnyScanRunningOrPaused is false afterwards. I'm also marking the test class partial. That is probably so related tests can live in another file.